After I edit a line's colour in the grid and then open the font (or style) dropdown, the list comes up blank on Windows. The font and style lists should display their entries normally, whichever combo column was edited before.

Grid_EditingControlShowing makes the editing ComboBox owner-drawn when the colour column is being edited, and hooks ColorCombo_DrawItem so the list shows colour swatches. When another cell is edited, the handler is unhooked and _colorEditCombo is cleared, but DrawMode is never changed back. On Windows the grid probably reuses one editing ComboBox for every combo column. That combo keeps an owner-draw mode with no DrawItem handler, so the font and style entries draw as nothing. Mono builds a new editor each time, which is why this only appears on one platform. The fix is to set DrawMode back to Normal at the same spot where the handler is unhooked. That keeps all the combo cleanup in one place.

The existing test only checks line parsing, so I'm adding to it. It passes the same ComboBox to Grid_EditingControlShowing first for colColor and then for colFont, the way Windows reuses it. Then it asserts the combo's DrawMode is Normal.